Viewer names that contain non-Latin characters, such as Chinese, Arabic or accented text, come back garbled, often as question marks, after a new viewer is created. Names should be stored exactly as the user typed them, so viewers in any language can be identified.

When a viewer is created, the code builds an INSERT into kb_viewer by concatenating str_viewername into a plain single-quoted literal, doubling any apostrophes. On SQL Server a plain literal is a non-Unicode string, so characters outside the database code page probably get converted before they reach the column, even if viewer_name is an nvarchar column. The fix is to prefix the name literal with N so it is sent as a Unicode literal. I am leaving viewer_id and viewer_url as they are. The id comes from glbfunctions.getuniquenumber and is probably plain ASCII. The URL is probably also ASCII, though that needs a look. The apostrophe escaping stays.

Other places that write viewer_name, such as rename or update paths, probably need the same prefix, and so do reads that filter by name. The column type also needs to be checked as nvarchar. The N prefix is SQL Server syntax, so it is worth checking whether obj_db ever targets another engine. A test should create a viewer whose name has CJK characters and an apostrophe, then read it back and confirm the two match exactly.